When moving an approved task to a new phase fails, for example because no phase is picked or because writing the new entry fails, the handler quietly does nothing. The user gets no feedback and cannot tell why the move did not happen. The failure should be reported to the user.

The handler builds an xTask and reads the chosen phase by casting cmbApp3NewPhase.SelectedItem to KeyValuePair<string, string>. With no phase selected, that cast throws. It then writes the new entry through MultiTasks.UL_Single before marking the source with approval '6'. If that write throws, the update is skipped. Either way, an empty catch swallows the exception, so the user sees no message and the comments say as much.

I could add a separate null check on the combo box. But the write failure would still be hidden, so I'd rather give the catch an Exception parameter and show ex.Message in a MessageBox. That covers both paths in one place. The finally block keeps running as before, and the order of write then update does not change. I also need to update the two comments so they describe the error being shown rather than hidden. A test should confirm that an empty phase selection and a failing UL_Single each produce a message, and that the source is not marked '6'.